In a warehouse, the WMS has no way to list only the active goods-receipt locations. Filling a location list offers lookups by warehouse and location types but cannot also filter by location status. The goods-receipt workflow needs the active receiving locations of a given warehouse, sorted by name, to offer or check where incoming stock goes.

The location list class already fills itself from tWarenLagerPlatz by warehouse and a set of location types, building a parameter per type and ordering by cName. It doesn't filter on nStatus, so inactive receiving locations would come back too. I could call the type-based fill with just the Wareneingang type and drop inactive entries in memory. But a small dedicated fill that puts the status into the query is clearer, and it keeps the filtering in SQL with bound parameters. The status and type values come from the Status.Aktiv and Platztyp.Wareneingang enums on cylatroWarenlagerplatzBase, cast to int, rather than literal numbers.

If a warehouse has no active receiving location, the list simply stays empty, and callers probably need to handle that. A test should check that only active locations of the Wareneingang type in the given warehouse come back, sorted by name. It should also check that locations from other warehouses and inactive ones are excluded.